After the host quits and restarts, a staff that was in the host's inventory comes back twice: once from our own wands file and once from the game's inventory save. It should come back exactly once, in its inventory slot, and still be the right kind.

Two records describe the same staff. Our per-slot wands file keeps an inventory entry for it, "I|Chaos|0" in YAPYAPExpanded_wands_slot_1.txt. The game's SaveManager also stores the asset id under PLAYER.<id>.INVENTORY.0. When ServerRestoreInventory runs, the game probably spawns a prop from that asset id. Our restore from the wands file probably spawns its own staff as well. That leaves two networked objects with ChaosAssetId. I'd rather have one path yield to the other than try to de-duplicate after spawning. Since the game already puts the item into the right slot, our inventory entries should probably only decide which kind the game's spawned prop becomes. Where and how our file restore runs for inventory entries still needs a look.

The test writes the wands file, restarts through HostStopsAndGameRestarts, and loads slot 1. It then sets the game's inventory key for player "host" and asserts that ServerRestoreInventory returns true. After about 3.5 seconds of simulated play, it checks that exactly one spawned object has ChaosAssetId. It also checks that Items[0]'s PropInstance carries a CustomWandIdentity of Chaos, so kind and slot survive the restart. Separately, StaffTests has a leftover write of its log to /tmp/staffs/log.txt, which should go.